The overworld test suite covers the quest tray and rank card but not the character dialog or the tutorials that run around it. We need tests for the dialog (voiced lines, mission panels, starting the prep, back, a seen dialog not repeating, stages following completed missions, a payoff's end dialog) and for the revive, grinding-replay and map-tour tutorials. Getting these to run also exposes real bugs. A mission panel stays playable when the player's ponies cannot fill its slots. The map tour fails on a location that shows no icon. The dialog's grinding steps play a locked-mission voice-over even at the replay step.

The dialog flow runs in several stages. Opening a character dialog shows bubbles line by line with a voice-over each. Then CharacterDialogPanelSlideInState brings in the mission panels and scrolls to the next mission, and a panel's play button hands off to the challenge prep. Around this sit the tutorials: FaintedFtuxController reacts to a fainted pony on screen, the grinding FTUX points at a mission to replay, and MapFTUXController tours the map locations on arrival. None of this is pinned by tests. Each piece depends on narrator callbacks, touch gating and save flags, which break quietly.

While working through the scenarios I hit three problems in the game code. MissionPanelBase.Initialize locks a panel only when its mission progression is not unlocked. A mission whose slots the player's ponies cannot fill still shows an enabled play button. So the lock should also cover that case, probably through the mission data's requirements check (AreRequirementsAchievable). Second, MainMenuMapLocation.HideIcon assumes NavHint is set and calls FadeIcon on it. During the tour's way back, a location can have no icon, so this dereferences null. It should just call onDone at once. Third, the slide-in state passes one voice-over key, named for the locked mission, to StartFTUX for both the locked-panel step and the replay step. I'll switch it to the general in-game grinding line so the replay step doesn't announce a locked mission.

The test harness needs a few things besides the tests. OverworldScenes wires scenes by name, so the map and revive popup scenes need builders there. MapTests.WireMap already does the map wiring, so I'll make it internal and reuse it rather than duplicating it. The revive popup gets a builder in ScreensScene. For the narrators, I'd rather not play real audio. The voice-over handlers receive a completion callback through a GameEvent. A small listener with handler methods named after the events can capture that callback, and the test calls it to end the line. For hints, HintManager normally loads prefabs into its pool. Seeding the pool with a bare component of the hint type is enough to let CircleHint and RippleHint show.

For the dialog tests, the tutorial dialog should play FTUX_TWILIGHT_DIALOG_SO_WHAT and show its two lines, and it should be saved as seen without setting the challenge-dialog flag. Once the scroller settles, mission 1 is selected and open, and mission 2 is locked. Tapping the locked panel's button does nothing, while mission 1 reaches GO_TO_CHALLENGE_PREP with the right mission, NPC and location. Back on the panels returns to the overworld. Reopening after a seen dialog skips the bubbles and goes straight to the panels. DialogObjectLoader should pick Stage1_Start, then Stage2_Start after mission 1, and nothing once both are complete. After a payoff, the end dialog's lines are shown, HasSeenDialog is set, and the rank-up payoff follows.

For the tutorials, the revive test checks several points. Touches are off until the narrator's first panel appears. After its line ends, exactly one allowable touch remains. The revive button's tap clears that touch and opens the popup with m_IsFtux set. The grinding test checks that the offscreen hint targets the first challenge entity and that touches are off until the line ends. It also checks that the step advances to the character-dialog circle step and that the dialog then shows the FTUX panel. The map tour test runs on a 60-wide map with three locations 10 apart. It should show every icon, end with only the first one visible and UnlockedMapLocation at 1, and only after the closing line save the tour as complete, restore touches and finish the map flow.